When the app runs under Mono, saving in the branch entry dialog closes the form but still brings up the "save changes?" prompt, as if nothing had been saved. The same thing happens in the other modal entry forms. After a successful save, the form should close quietly with an OK result.

Right now the save handler in frmEntryBranch sets Me.DialogResult to OK first and only afterwards clears IsModified. The comment beside it assumes the modal form does not close until the handler returns. Under .NET that holds, because the close is deferred, so FormClosing sees IsModified already false. Under Mono, setting DialogResult on a modal form closes it right away and runs FormClosing during the assignment. At that point IsModified is still true, so the user gets asked to save again. Judging by the note in frmEntryRegion, answering Yes there would also cancel the close.

The fix that works on both runtimes is to clear IsModified before setting DialogResult. The out-of-date comment gets replaced with one that explains why the order matters. Trying to detect Mono or postponing the close would be more fragile than this. The same ordering bug is in the other entry forms (reward, warehouse, unit, area, attribute, supervisor, bank branch, region, user property, customer address, employee), so each of them gets the same reorder. A test should check that after a successful save under Mono, FormClosing runs with IsModified false, no prompt appears, and the form returns OK. On a failed save the catch block is reached before DialogResult is set, so the form should stay open.